LogMessage in the WebSSO service can be called by several requests at the same moment. Concurrent calls then try to open and write the same log file, which can fail or lose entries. Logging should work reliably under concurrent use, with every message recorded.

Right now LogMessage reads the WriteLogFile setting from AppSettings, opens a StreamWriter on the log file, writes the message, and closes the writer in a finally block. Nothing coordinates callers. Because WebSSO serves many requests, two threads can open the same file together. One then gets an IOException for a file already in use, or the writes interleave. Probably that is where the missing or garbled log lines come from.

The simplest fix is a private static readonly lock object, with the whole try/finally body wrapped in a lock on it. It has to be static because each request may create its own WebSSO instance, so locking on this would serialize nothing. A shared-stream or queue-based logger would be tidier, but it changes the lifetime of the file handle. Here we only need to serialize open, write and close. The lock has to cover the finally that calls file.Close(), so the handle is released before the next caller opens the file. This guards only callers in the same process. Other processes writing the same file are not covered. A test should start many threads that each call LogMessage and check that every message shows up intact and no exception escapes.